The scene-dump output only records each component's "text" and "spriteName" values. Slider volumes, checkbox states and sprite/widget transparency are left out. Differences in those values between built scenes go unnoticed. The dump should include them, in a stable, culture-independent format.

The dump walks every component on a GameObject and looks up a fixed set of member names. It tries a field first and falls back to a property. It only prints the value when it is a string, so numeric, boolean and color state never reaches the output. I'll extend the member list with "volume", "isChecked" and "color" and add branches for those value types. For Color I only print the alpha, labelled "alpha", because RGB tints are probably noisy and alpha is what matters for visibility. Floats and bools are formatted with CultureInfo.InvariantCulture and "0.##". That keeps the output deterministic across locales and trims float noise. CultureInfo probably needs a System.Globalization import, which I should check.

One edge case: a member that exists but has some other type is still silently skipped. Alongside this, the research builder's "well done" cloud under the hints cloud gains an exSprite component, so its alpha probably appears in the dump now. A test should pin down exact output such as "volume=0.5", "isChecked=True" and "alpha=1" under a non-English culture.